The averager class has leftover clutter and a misspelled public method name. The public method that returns the orthogonal direction index is spelled "orthogonalDiretionIndex", which is awkward for anyone calling it. The processing entry point also builds an image it never uses and does some dead assignments. The class should be cleaned up and the public name corrected, with no change in image output.

The public accessor `orthogonalDiretionIndex` is missing a "c". I want to rename it to `orthogonalDirectionIndex`. That breaks every caller, so each call site has to move with it. I know of one in another class, which does `averager.orthogonalDiretionIndex(maxIndex)` before calling `directionMaxValue`. I'll still search the project for any other callers before renaming. I am renaming rather than keeping the old name as a forwarding alias because the misspelling serves no purpose, and an alias would keep it alive. Inside `directionWeight`, the local `ortogonalDirectionIndex` has the same spelling problem, so I'm shortening it to `orthogonalIndex`. It is already a `byte`, so the explicit `(int)` casts when indexing `estimators` are redundant; C# widens byte to int implicitly.

The method that takes `img` constructs `FImage f = new FImage(img.FastImage)` and never reads it. That is a wasted allocation, and possibly a copy of the whole image, so I'm deleting it. Setting `wc = null` just before returning does nothing useful for the local, so it goes too. In the weighted-sum routine, `result` is set to 0 twice in a row, so the second assignment can go. None of these edits touch the arithmetic. The calculate, smooth and restore pipeline stays the same, as do the null check and the estimator lookups. A regression test should run the same input image through the averager before and after the cleanup and check that the output pixels are identical. A null input should still return null.